The snap section types a remote controller writes use names specific to that device, such as a "MAC" section for the serial number and a separate user-number type. Smart tags, outputs and inputs each have their own names for the same fields, and some of those names are cryptic or misspelled. Every device should use one shared, readable name for each field: serial number, user number, remote functions (masked and per button) and sync number. The sections each device writes must stay the same: the same content, written under the same conditions.

When the remote controller's sections are rebuilt, the view model clears `SnapLSections` and adds a serial-number section from `WirelessDeviceSerialNumberToString(..., true)`. It adds a user-number section only when `User.Id` differs from `UserFactory.UnassignedUserId`. Next it adds a masked button-functions section carrying `buttonParam.Value` after that param is set in the memory map. It then appends one section per entry in `ButtonFunctions`, numbered `i + 1`. Last, it adds a sync section only when `KeeloqCounter.Sync` is non-zero and `RadioType` is not `Undefined`. All of these use device-specific `SectionType` members: `WirelessRemoteControllerMac`, `WirelessRemoteControllerUserNumber`, `WirelessRemoteControllerButtonsFunctions`, `WirelessRemoteControllerButtonFunction` and `WirelessControlSyncCode`.

The problem is the vocabulary, not the logic. The same concept has a different enum name in each device's view model. So I am moving every caller to the shared names `SerialNumber`, `UserNumber`, `RemoteFunctionsMasked`, `RemoteFunction` and `SyncNumber`. I am not adding aliases or a translation layer. Duplicate enum values with different names make it unclear which one is canonical, and a mapping table just keeps the old names alive. Renaming the members and updating every use keeps one source of truth. The smart tag, output and input view models get the same treatment, and the enum itself changes with them. Other callers that reference the old names still need to be found and updated, or they will not compile.

The part that needs care is how a `SectionType` turns into what is actually written. If the serializer uses the enum member's name rather than its numeric value or an attribute, renaming changes the output. That needs a check before I trust that nothing on the wire moves. It also matters that `AddOrUpdateSection` probably replaces an existing section of the same type. Because of that, the per-button sections must still go through `SnapLSections.Add`, so that several `RemoteFunction` entries can coexist. The serial and user-number sections now share a type across devices, but each device owns its own section list, so that should not cause collisions. I keep every condition as it is.

A test should build a remote controller and check the exact sequence of sections and their types. It should cover an assigned user and an unassigned one (no user section), and a sync of zero against a non-zero sync with a defined and an undefined radio type. With N button functions it should expect N `RemoteFunction` entries indexed 1 through N. It should also check that the serialized output for each section matches what it was before the rename.